After a `pop {..., pc}` return in these functions, the CPSR Thumb bit is set from bit 0 of `ctx.R14`. It should be set from bit 0 of the return address popped off the stack, which is the value actually jumped to. With the wrong source, the CPU can end up in the wrong instruction-set state after the function returns.

In this function the epilogue loop pops r1–r5 and the return address. The return address goes into `jump141`, a local declared inside the `while(true)` body and used for `JumpCycles` and the jump handling. After the loop, `WriteCPSR` clears bit 5 and sets it from `ctx.R14 & 1`. `R14` is not the register the `pop` wrote, so the T bit is taken from whatever link register value happens to be live rather than from the popped target's low bit. A pop into PC on ARMv5 sets Thumb state from that target's bit 0.

The cleanest fix is to hoist `jump141` above the loop and initialise it to 0. The body then assigns it instead of declaring it, and the post-loop `WriteCPSR` can read it. The same pattern applies across the other pop-to-PC epilogues.

I'm not sure every path reaching `WriteCPSR` goes through the pop. Any that skip it would see 0, which needs a look. A test should pop an odd and an even return address while R14 holds the opposite parity, and check that CPSR bit 5 follows the popped value.